The filter helper still lives in the TorvoZo.Common namespace. It imports the old Galveto assemblies and the TorvoZo.ProfileVelneria namespace, and it throws the Galveto profile exception. The rest of the profile module is being moved to the Dixon namespaces, built on the Wendy base and profile libraries. Once that move is done, this file will no longer compile against the renamed assemblies, and callers in DixonProfileModule would have to reach back into the old namespace. The helper should belong to the renamed module. Its check logic and its error identifiers must not change.

Today FilterHelper sits in TorvoZo.Common and pulls in TorvoZo.ProfileVelneria plus three Galveto namespaces: BaseInterface.Config, ProfileModule.Common and ProfileModule.Interfaces. The method that compares a filter against expected values returns early when GalvetoProfileModule.ProfileHelper.checkInactive() is true. Otherwise it compares Type, Order, Ripple, Damping and both cutoff frequencies. On the first mismatch it throws GalvetoBaseInterface.GalvetoProfile.ProfileConstandException, with a name such as "DigitalFilter.Order".

The cause is purely structural. The Galveto libraries are becoming Wendy, and the TorvoZo module is becoming DixonProfileModule, with ProfileVelneria renamed to ProfileDixon. The sibling files are moving the same way, for example to DixonProfileModule.Interfaces and DixonProfileModule.ProfileDixon.SpeedHW8. So this file has to follow, or it references namespaces that no longer exist.

I am doing a namespace and reference rename only. I could keep a shim namespace or type alias for the old names, but that would only prolong the split. The fully qualified calls to ProfileHelper.checkInactive and ProfileConstandException must be renamed too, not just the using directives, because they do not go through the imports. The exception message strings stay exactly as they are, since something may match on them. The float cutoffs keep their exact comparison, which the existing comment says must match bit for bit. The order of checks and the early return also stay the same.

Other callers that still import TorvoZo.Common need updating, and I should grep for any leftover TorvoZo or Galveto references. One thing is worth a look: the I18nProfileConfigGroup in the digital-input part still passes the string "TorvoZo", which is probably a resource key and not a namespace. Tests should confirm two behaviours. A mismatched field raises the Wendy ProfileConstandException carrying the same field name as before. When checkInactive is true, no exception is raised even if the fields differ.